Asking for the ramdisk or the instance-initiated shutdown behaviour attribute of an instance fails, because the request sends attribute names that EC2 does not recognise. Other attributes work. Both should return their values the way the rest do.

The switch over InstanceAttributeType maps each enum value to the string placed in request.Attribute. Most entries match EC2's DescribeInstanceAttribute names, but RamDisk sends "ramDisk" and InstanceInitiatedShutdownBehaviour sends "instanceInitiatedShutdownBehaviour". EC2 expects "ramdisk", all lowercase, and the American spelling "instanceInitiatedShutdownBehavior". The camel-casing and British spelling in our enum names probably leaked into the wire strings, so the service rejects those two requests. The fix is to change only those two string literals. I keep the enum member names as they are, since callers refer to them.

Anything that reads the response may key on the same misspelled names. That code, for example the part that picks the returned value out of the response, still needs a look. A test should check that each enum value maps to the exact attribute string EC2 documents, with these two cases included.